This import plugin still depends on its own settings form, its own settings-string reader and its own RAD-file sheet helper. The other plugins now use the shared settings and configuration classes, and this plugin needs to do the same. Opening the settings dialog, reading the stored import definition and temp directory, filtering rows on LSDatum and LRTill, and looking up SeriePV should behave as they do now. The only difference should be that the plugin uses the common components, so behaviour and maintenance stay the same across plugins and the plugin-specific copies can be dropped.

Today `ShowSettings` builds an `ImportOptions` form, calls `ShowForm` with the current settings string, checks `FormResult`, and then pulls the new string from `FormData`. The import path reads the definition with a `SettingsReader` through `GetTagData("settings", "PluginData", ...)`. If `ImportOptions.LoadConfig` rejects it, the path fails with "Fel konfigurationssträngen". It then reads `tmp_dir` from the program settings in the same way. Later on, `_DoXlsFilter` asks the form whether each of the two track filters is active and passes the form's data, exact and operator values to `_CompareTrack`. The SeriePV lookup uses a `SheetSelector` with `HasSeriePV` and `GetSeriePV`.

All of these types are local to this plugin, and the sibling plugin is moving to the shared `ImportSettings` form and the `XmlConfig` reader. I want this plugin on the same surface. I considered a thin adapter that keeps the old method names and forwards to the shared classes. That would keep the diff small, but it would add a second vocabulary for the same behaviour, and the sibling plugin calls the shared API directly. So I call the shared members directly. The settings flow becomes `ImportClassSettingInit`, then `ShowNewSetting`, then `GetNewSetting`. The definition is loaded through `ApplySetting`. Tags are read with `MakeTag` using the same section, key and default arguments as before. The Swedish error text stays as it is.

The filter mapping needs the most care. Track 1 on `LSDatum` goes to `IsReplaceLabs`, `GetLabsDesc`, `IsLabsContains` and `IsLabsDelete`. Track 2 on `LRTill` goes to the matching Procedures members. These names do not obviously describe a date and a destination filter, and I still need to check two things. First, whether the "Contains" flag means the same thing the old "Exact" flag did or its inverse. Second, whether `_CompareTrack` still accepts what `IsLabsDelete`/`IsProceduresDelete` return in the place where it used to take the operator value. If the polarity of either argument is flipped, rows are filtered wrongly and no error shows up. The early-return structure, which drops the row as soon as one active track fails, stays the same.

For the RAD file, `ItemProvider` replaces `SheetSelector`. `SimulateSuccess` takes the place of the existence check and `RecordsetFileName` takes the place of the SeriePV getter. These names are unclear to me. Before I rely on them I need to confirm that the first really reports whether a 'SeriePV' element is present, and that the second returns its value and not a path. The error message "Kan ej hitta element 'SeriePV' i RAD-filen." is kept.

Several other spots follow from the form type. The private helpers `_CreateData`, `_XlsInsertData` and `_DoXlsFilter` all take the form as a parameter, so their signatures change to `ImportSettings`, and the `oForm` variable is declared with the new type everywhere. Any remaining use of `ImportOptions`, `SettingsReader` or `SheetSelector` in this file would stop the build once those types go away, so I will search for stragglers. Stored `PluginData` strings written by the old form also need to parse under `ApplySetting`. Otherwise existing definitions would start failing with the configuration error.

Tests should cover these cases:
- A settings round trip where an unchanged dialog result returns true and writes back the string.
- A malformed definition producing "Fel konfigurationssträngen".
- `tmp_dir` being read from program settings.
- Rows kept or dropped on `LSDatum` and `LRTill` for both the exact and contains modes, with each track enabled on its own.
- A RAD file without SeriePV producing the expected message, and one with SeriePV returning its value.